Generating an invoice spreadsheet crashes when the invoice has no operator assigned, because the code reads the operator's logo without checking. Product usage rows also show the stored base price rather than the effective price. Invoices should still generate without an operator and show the correct unit price.

Invoice generation fills the header by reading Operator.LogoImage directly, so a missing Operator throws before any cell is written. Rig and Well on the next lines already fall back to an empty name when null, so I'll treat Operator the same way and add the picture only when there is an operator and it has a logo. The same header code lives in another invoice generator, so it needs the identical guard. Making Operator mandatory upstream would be harsher than needed, since a blank logo slot is acceptable.

The ProductUsage rows write pu.Price into the price column, which probably disagrees with pu.Cost when some adjustment applies. Switching to pu.CalculatedPrice keeps unit price, quantity (WithCost) and cost consistent. A sibling generator that writes through range.Value2 needs the same switch. Other places that still read Price should probably get a look too. A test should generate an invoice with a null Operator, and one with a usage whose CalculatedPrice differs from Price, then check the price column.